The camera-take screen sends its door, focus and camera-init commands to the camera controller's UDP port with the number typed in directly at every call. The rest of the remote UDP code keeps its own notion of that port. If the controller port is ever changed there, this screen keeps sending to the old one, and the doors and focus quietly stop responding. All camera controller messages sent from this screen should go to whatever port the project defines for the camera controller, so the port is set in one place.

Right now CameraTake sends its "ralsatia#..." commands through the UDPManager2 on Main.instance to previewip, always on port 18602 written inline. There are seven such sends: "ralsatia#caminit" in two places, "ralsatia#focusinit", "ralsatia#opendoor", and "ralsatia#closedoor" three times. Those three are the path that ends in GoHome, click_closedooe, and OnDestroy. Alongside them, the class also calls udpWindow.SendCameraController for "ralsatia#OpenTake" and "ralsatia#CloseTake". That path probably picks its port from the remote UDP manager rather than from a literal in this file.

The problem is duplication. Y_RemoteUdpManager already exposes CameraControllerPort as the project's name for the camera controller port. This file ignores it and repeats the number. The two can drift apart, and a port change made in one place would leave the door and focus commands going nowhere, with no error, because UDP sends do not fail loudly. I want to confirm that CameraControllerPort currently holds 18602. If it does, nothing changes on the wire today. If it does not, this switch is also a behaviour fix, and it is worth knowing which.

I could add a private constant inside CameraTake. That would only remove the repetition within this file and still leave two sources of truth. I could also send everything through udpWindow.SendCameraController instead. But those sends target previewip explicitly through UDPManager2, and the wrapper's destination address would still need a look before I rely on it. So the smallest correct step is to keep the call shape and just reference Y_RemoteUdpManager.CameraControllerPort at every one of the seven sites, including OnDestroy. That one matters because a missed literal there would leave the door open on teardown.

The message strings and previewip stay as they are. The constant must be accessible as a static member from this class, so I should check its visibility. For testing, I would stub UDPManager2 or capture its outgoing packets, then trigger the init, focus, open and close paths and destroy the component. Each send should land on previewip at the configured CameraControllerPort. Changing that constant in a test should move all of them together.